The artifact selection item and related screens are full of redundant `(int)` casts around values that are already integers, such as artifact and item Quality, card IDs, and Star indices. These casts clutter the code and hide the real types. The wanted outcome is the same behaviour with the noise gone.

In ArtifactSelectItem, the border sprite comes from `CardUtils.getTalentBoxName((int)this.data.artifect.Quality)`. The background indexes `GameData.m_BgQuality` with `(int)(this.data.item.Quality - 1)`. The neighbouring `Utils.ArtifactTalent(this.data.artifect.Quality)` already takes Quality with no cast, which suggests Quality is probably an int. That would make both casts pointless. I want to drop them so the code reads as what it does.

The same cleanup applies in MainRoleScene, for `Embattle.Heros[i]` and `card.data.Id`, and in ArtifactUpStarCommon, for the `StarNeed` index expressions and comparisons. I still need to confirm each field's declared type. If any is a long, uint or enum, removing the cast would change overload choice or fail to compile. The `Quality - 1` index keeps its off-by-one meaning, so a quality of 0 would still fall out of range. A test should check that the sprite names and star costs stay identical for boundary Quality and Star values.